The map render service queues its initialization on the render thread directly from the constructor. This happens before MEF has supplied the service's imports, so the setup can run without the dependencies it needs. Initialization should start only once the service is fully composed.

Right now the constructor starts the dedicated render thread and waits on waitForThreadStart. Then, still inside the constructor, it calls BeginInvoke(Init). Because MapRenderService is a MEF part exported as itself, property imports are set only after construction. So Init can run on the render thread before those imports exist, and it races with composition. I should check which imports Init actually reads. The existing comment already says map is null and the image methods return null until Init runs, so callers already cope with a later start.

My fix is to keep thread startup in the constructor and move the BeginInvoke(Init) call into an explicit implementation of IPartImportsSatisfiedNotification.OnImportsSatisfied. An importing constructor is the other option, but it would change how the part is built. The notification is smaller and keeps Init's body as it is. One thing to verify is whether anything else creates this class without MEF, because then Init would never run. A test should compose the part and confirm that Init sees its imports populated and that the map becomes available after composition.